In the org chart image export dialog, with "keep aspect ratio" on, entering a large width or height can make the other dimension larger than its control allows, and the dialog fails instead of accepting the input. The linked dimension should stop at its control's maximum, so resizing never breaks the dialog.

When KeepAspectRatio is set, a change to the width recomputes heightCtrl.Value as (int)(ImageWidth / _ratio), and a change to the height recomputes widthCtrl.Value as (int)(ImageHeight * _ratio). The _internal flag is raised around each assignment, probably so the two handlers do not keep triggering each other. Nothing limits the computed value. With a very wide or very tall ratio, a width or height that is valid on its own can give a partner value above that control's Maximum. These look like NumericUpDown controls, which probably throw when Value is set outside their range. So the user's input ends in an error.

I clamp each computed value with Math.Min against the target control's own Maximum. This keeps the fix local and leaves the other control's range untouched. The trade-off is that when clamping happens, the ratio is no longer kept exactly. Whether the computed value can also fall below each control's Minimum still needs a look. A test should set a ratio and type a width whose matching height exceeds heightCtrl.Maximum, and do the same for height against widthCtrl.Maximum. It should check that no exception is raised and that the linked control ends up exactly at its Maximum.